The enum used to choose a sprite's coordinate field has a plural name, `FieldTypes`, while the codebase is standardising on singular names for enum types (`FieldType`). Every call site has to move to the new name so the project builds and reads consistently. ScoreCounter2's sprite setup is one of those call sites. It should keep its current behaviour unchanged.

In ScoreCounter2, `InitializeSprites` builds two `TextSprite2` instances. One is the counter text and the other is an additive shadow. Both use the score font, are centre-anchored at (2, 240), and sit at depths 0.9 and 0.91. Both pass `FieldTypes.Standard` as their field argument. The enum is being renamed to `FieldType`, so these references stop compiling. The same substitution is needed in `CounterBase`, `MatchScoreOverlay` and other sprite constructors. Some of those other files also pick up member renames in the same sweep, such as `ApplyColour` and `UpdateState` in `DrumRollObject`.

I will only swap the enum name and leave every other constructor argument alone. That includes the anchor, position, depth, colour and the early return on pause or autopilot. Keeping an alias for the old name would avoid touching call sites, but it would keep both spellings alive, which defeats the point of the rename. A search for any leftover `FieldTypes` references in the files not yet covered still needs doing. There is no runtime change to test. A successful build, plus the score counter still drawing in the same place during gameplay, is enough.